The beat compliance report breaks in two ways. Choosing an area whose code contains an apostrophe makes the filtered query fail. Exporting to CSV or text also drops the first column from the report data the page keeps, so later exports or the on-screen grid lose a real column. Filtering and repeated exports should both work.

The area filter builds a clause by adding " AreaParentId like (''%" + s + "%'') or" for each comma-separated value. The doubled quotes show that this text sits inside a quoted literal, probably dynamic SQL passed on further. An apostrophe in a value ends that literal early. At that nesting level one quote has to become four, so I replace "'" with "''''" in each value before adding it. I leave the split and the trailing "or" handling as they are.

Both export paths take HistoryDetailsDataset.Tables[0], call Columns.RemoveAt(0) and AcceptChanges on it, and so change the shared table in place. Each export therefore removes another leading column from data that is probably reused. For CSV I export a Copy() of the table. For text I replace HistoryDetailsDataset with a copy before taking the table. I still need to check whether HistoryDetailsDataset is a property that saves its value to session or viewstate on assignment. If it does, the copy with the removed column would be stored, and copying only the table, as in the CSV path, would be safer. Tests should cover an area value with an apostrophe and two exports in a row, checking that the column count stays the same.